Filtering invoice outcomes by legal-storage status does not work reliably from COM. The status filter is an optional argument, and VB6 and other COM clients may pass it as an Integer or a Long variant. Both should select the same status. This affects GetElectronicInvoiceOutcomes and the other method in the class that applies the same status rule. Without the fix, callers cannot count on the filter.

Both methods first check that Utils.NullToInt(pStatusLegalStorage_Integer_Opzionale, -1) is zero or more, which is the right gate. They then assign the raw argument to myFilter.StatusLegalStorage, not the integer that passed the check. The argument is a loosely typed COM optional, so the boxed value can be a 16-bit Integer or a 32-bit Long. Turning that object into the web service enum is left to runtime late-bound conversion, so the result depends on which variant type the caller happened to send. The check and the assignment can also disagree about the value.

I will assign the value the check already trusts. That means converting with Utils.NullToInt and then using CType to DorvoRoDocHubWS.StatoArchiviazione. I will not change the parameter type, because that would change the COM-visible signature, and the optional object is there so callers can omit the filter. Nothing or a negative value still fails the check and leaves the filter unset. A non-negative number that is not a defined StatoArchiviazione member still passes through unchecked, and I am not changing that here. Both methods share this rule, so I will fix them together and update the comment. A test should call the outcomes method once with the status as a COM Integer and once as a Long, and expect identical results. It should also pass Nothing and check that no status filter is applied.